The Android screens don't build against the current currency-symbol helper, because several call sites still pass the symbol variable the old way. Separately, in the account menu the Withdraw entry carries the Deposit id, so tapping it probably acts as Deposit. I want the screens building again, the balance text still showing the account's currency symbol, and Withdraw opening withdrawal.

This screen builds the balance text by calling Utils.TryGetCurrencySymbolByCode with LanguageMapper.CurrentLanguage and accountInfo.IdType, passing currency by ref. One adapter elsewhere already passes its symbol with out, so the helper probably takes an out parameter now, and every ref call site fails to compile. The simplest fix that matches the helper is to switch each call to out, rather than wrap the helper or add a ref overload. With out, the method itself must assign the value, so a caller's initial value, whether null, "" or String.Empty, no longer survives a failed lookup. The comment here says currency stays null and String.Format prints nothing for it. I still need to check that the helper really sets null on failure, and fix any comment that assumes otherwise.

Further down, the Withdraw sub-item is added under MenuItemId.Withdraw in the dictionary, but its IconMenuItem is built with MenuItemId.Deposit. Any handler that reads the item's own id probably sends the user to Deposit. I'll pass MenuItemId.Withdraw. A test should check that the Withdraw item's id is Withdraw, and that the balance line formats correctly when no symbol is found.